Two paging and query bugs in the records view model. Re-assigning the same query to the Query property silently stops the view model from reacting to that query's changes. After RecordsPagesCount shrinks, a current page equal to the new page count is kept, though that page does not exist. Both should behave correctly.

The Query setter unregisters QueryOnPropertyChanged from the current query before it checks whether the new value equals the old one. Setting the same instance again therefore unhooks the handler and returns early without registering it again. The view model then stops receiving that query's notifications. The fix is to move the equality check first, so an identical assignment does nothing at all and the old query is unhooked only when it is really being replaced. Registering again after unhooking would also work, but leaving a no-op assignment alone is simpler.

In the RecordsPagesCount setter, pages are zero-based: the reset assigns 0 as the first page. Valid pages therefore run from 0 to recordsPagesCount minus one. The current check resets only when currentRecordsPage is greater than the count, so a page equal to the count slips through. It should be greater-than-or-equal. When the count becomes 0 the page also resets to 0, which is probably fine. Tests should cover two things. First, assigning the same query twice still reacts to that query's property changes. Second, shrinking the count to equal the current page resets the page to 0 and raises CurrentRecordsPage.